When an entity row is read back through Entity Framework as a lazy-loading proxy, its calculateCheckSum result differs from the checksum computed for the same values on the plain object. Rows loaded from the database should give the same checksum as the object that was written.

calculateCheckSum seeds the hashed text with GetType().Name and then appends the public instance properties in ordinal name order. The kind name is part of the hash on purpose, so that different row kinds give different checksums for the same values. The trouble is that with lazy loading, EF hands back a dynamically generated proxy subclass. Its runtime type name is not the model's class name, so a row read from the context hashes differently from the one saved. ObjectContext.GetObjectType maps a proxy type back to its entity type and returns ordinary types unchanged, so I use it for the name. That keeps plain objects hashing exactly as before. I also extend the doc comment to say that the model's kind is used.

The property enumeration still calls GetType().GetProperties on the runtime type. A proxy probably adds no extra public properties of its own, but that needs a look, because the property filter depends on it. I need a using for System.Data.Entity.Core.Objects.

A round-trip test in the OmegaRelator test should check that the stored record_header.md5_checksum equals calculateCheckSum on the row read back from the context.